When a troll is sold, the comment explaining how much its type's recharge timer is reduced gives a worked example as a fraction of the full recharge. The computation multiplies a flat factor by health, so the example misleads anyone tuning CooldownSellFactor. The comment should describe the computation correctly.

When a troll is sold, lostRecharge is computed as Rules.Settings.Battle.CooldownSellFactor multiplied by healthPercent. It is not scaled by the troll's full recharge duration. The comment above it says that with factor 0.5 and 60% health, "0.3 of the full recharge" is taken off. That reads as a proportion of the recharge time, but the code produces a plain amount, factor times health. So the factor is probably an absolute quantity and the example describes the wrong model. Anyone setting the factor from that comment would pick a value that is far too small.

I'll keep the code as it is and change only the comment, since the cost is computed deliberately and nothing suggests the formula is the bug. The new example uses a factor of 10 with 60% health, which takes 6 off. It matches the code's arithmetic and has no fractional wording. The gainMojo comment above already uses the same worked-example style, so this keeps the two consistent. No behaviour changes, so no test is needed.